The Paraná NFC-e status service client (NfeStatusServico3, homologation endpoint) sends a SOAP action and expects a result element name that the NfeStatusServico3 service does not use, so status-check calls fail. The status query needs to work against this endpoint so that issuers can check service availability before sending notes.

The proxy method nfeStatusServicoNF2 carries a SoapDocumentMethod attribute whose action is the NfeStatusServico3 namespace followed by "/nfeStatusServicoNF2". Its return XmlElement is also named "nfeStatusServicoNF2Result". For version 3 of the status service the operation is probably named nfeStatusServicoNF, not nfeStatusServicoNF2. That means the action header does not match what the server expects, and the response body cannot be bound to the declared result element. I will change the action to end in "/nfeStatusServicoNF" and rename the result element to "nfeStatusServicoNFResult". The namespace stays the same.

I am keeping the C# method name nfeStatusServicoNF2, and the string passed to Chama, exactly as they are. Callers probably depend on that name, and the wire names come from the attributes. I still need to check that Chama uses its string argument only to look up the method by reflection and does not use it as the SOAP action. A test should verify two things: the outgoing request carries the corrected SOAPAction, and a response whose body holds nfeStatusServicoNFResult deserializes into a non-null XmlNode.